The cloud-spawning script and the player script use cryptic local and field names. `ClOb` is used for each newly instantiated cloud, and `costs` is used for the flag that tracks whether the player is touching a cloud. This makes the code hard to read and maintain. The names should describe what they hold, with no change to gameplay behaviour.

In `Clouds`, both the initial fill loop and the conditional spawn create a cloud with `Instantiate(cloudObject)` and store the resulting Transform in `ClOb`. They then position it using `CameraVariables.Instance.count`, `range` and, in the second case, the renderer's bounds width. The name `ClOb` is an unclear abbreviation. I'll call the variable `cloud` in both places, including the `GetComponent<Renderer>()` access, which must use the same variable. Nothing else about positioning, counting or the `print` call changes.

The same readability problem exists in `PlayerBehaviourScript`. There, `costs` is set true in `OnTriggerEnter2D`, cleared after a jump, and checked to decide whether `canJump` becomes false. It probably means "standing on a cloud", so `onCloud` fits. Both fields are private or local, so no serialized inspector data or other scripts should depend on the old names, though a quick project search is still worth doing. No new tests are needed beyond confirming that the project compiles and that spawning and jumping behave as before.